When the data upload cannot create a remote folder on the server, the walk stops early. The local date folder is then deleted anyway, so files that were never uploaded are lost. The local data should stay on disk unless every folder was actually handled.

The upload walks a queue of local directories. For each one it calls CheckAndCreateRemoteDirectory, and if that returns false it breaks out of the loop. After the loop it closes the client and deletes path_date_upload recursively whenever bQuitUploadThread is false. A break caused by a failed remote folder creation leaves bQuitUploadThread untouched. The delete therefore runs, and the remaining unvisited directories and their files are wiped without ever reaching the server. The comment next to the delete says the intent is to delete only when everything uploaded, and this path breaks that intent.

I'll track the failure in a local flag. It is initialised true before the loop and set false just before the break, and the delete then requires both conditions. Setting bQuitUploadThread instead would be wrong, because that flag probably also controls the thread's lifetime elsewhere. Per-file upload failures inside the foreach are not covered by this flag and still need a separate look.

A test should make creation of one remote folder fail. It should then check that the local date directory still exists, and that it is still deleted when every folder is created.